On the staff panel, a worker card's Apply that gets refused still costs the worker their current job. If I move a worker to a unit whose hours are already taken, the apply is refused, but the worker ends up unassigned instead of staying where they were. A diver who picks only cages with no free hours loses every cage they had. Separately, a rest set on a card is lost whenever the cards are rebuilt, for example after a hire, so the worker goes back to working. Refused applies should leave assignments untouched, and rest should persist.

In WorkerCardUI's apply path, the diver branch first strips the diver from every old cage and only afterwards assigns the selected cages. It counts successes and bails with "No valid cage assignment completed." when none succeed, but by then the old links are already gone. The single-building branch has the same shape. It removes the worker from all old assignments and shifts, and only then calls CanAssignShift on the new building, returning with "Overlap detected — canceled." on an overlap. The card setup also sets restToggle.isOn to false and forces worker.status to Working, so any card rebuild wipes a rest.

The fix I want is to validate before mutating. For a non-diver I check CanAssignShift on the target, when it supports shifts, ahead of the removal loop. For a diver I return early unless at least one selected cage can take the diver's start hour and duration. I could instead snapshot the old assignments and restore them on failure, but re-assigning shifts risks reordering personnelShifts or tripping the same overlap checks, and checking first is simpler. For the rest toggle, setup should reflect worker.status == Resting and not write to the worker at all.

Edge cases. If a diver selects a mix of free and taken cages, the apply still goes ahead and assigns only the free ones, as before. A null entry in the selection has to be skipped in the pre-check. PersonnelData's slot replacement also removes the old building from assignedBuildings even when another slot still holds it. That probably bites when cages are reshuffled across slots, so it needs the same treatment: remove only when that slot was the last one holding the building.

The tests should pin down three things. First, a worker sent to the second packaging unit and then back to the first at hours already taken stays on the second unit and remains its only shift. Second, a diver who reselects only a cage whose hours another diver holds keeps their own cage, and that cage's shifts list just them. Third, a rest toggled on survives a hire that rebuilds the cards, and after a day the admin's energy is back to full.